The report-generation services should share one logger per class rather than reaching it through each instance. The code that logs a thread abort during report stages still refers to the logger through the instance, so it has to keep compiling and keep logging the same way once the logger is class-level. Logging of aborted stages matters because it is the only trace left when a report stage ends without its output.

This file has seven catch blocks, one for each report stage. Each catches ThreadAbortException, calls this.logger.Error(ex.Message, ex) and then reaches a finally block. The only thing they share with the logging change is the "this." qualifier. The logger declaration is probably becoming static. In C# a static member cannot be reached through "this", so every one of these calls would stop compiling. I could keep an instance property that forwards to a static logger. That adds indirection for no gain, and it hides the fact that the logger is shared. So I would rather drop the qualifier at each call site. Nothing else in the catch blocks changes: the same message text and the same exception object go to Error, and the finally blocks stay exactly as they are.

Other classes use the same this.logger pattern inside their own ThreadAbortException handlers and need the same edit. The related report code also swaps ReportService.NEW_LINE_BREAK for NEW_LINE_CHARACTER when it builds descriptions. I still need to check where the logger is declared and whether anything else reads it through an instance. Because this is a compile-level change, the build is the main check. A test should still confirm that an aborted stage logs exactly one error with the exception's message and the exception itself, and that its finally block still runs.